Restarting from the pause menu reloads the level, but the game then stays frozen, because pausing stopped time and nothing turns it back on. After choosing Restart while paused, the reloaded level should run normally, with physics, movement, waits and timed calls all working again.

Today `_OnPause` sets `Time.timeScale` to 0 and shows an ad. Its comment says only resume brings the scale back to 1. `_OnRestart` shows an ad and calls `Application.LoadLevel(Application.loadedLevel)`, and it never touches the time scale. `Time.timeScale` is global and carries over a scene load, so the reloaded scene starts at scale 0. Physics, scaled waits, Invoke calls and anything driven by `Time.deltaTime` stay stopped. That includes the rider controller's turning and forward movement.

I could reset the scale in some startup script of the level. But restart is the path that leaves the pause state without going through resume, so setting `Time.timeScale = 1` right before the load keeps the fix next to its cause. I also update the pause comment to name restart. Other exits from the paused state, such as a return to the menu, probably need the same look. A test should pause, restart, wait, and then check that the rider has moved or that timed events have fired.